AssetRef keeps handing out Unity objects that have already been destroyed. Once a cached asset is unloaded or destroyed, GetObject returns the dead object instead of loading it again. The typed getter returns it too, instead of the caller's default. Callers then fail on a destroyed reference, so both getters should treat destroyed objects as missing.

GetObject returns m_cachedObject through the null-coalescing operator and only calls AssetFactory's LoadAssetByRef when the field is null. The typed getter does the same with pObject and a_default. The catch is that UnityEngine.Object overrides == and != so that a destroyed object compares equal to null, while ?? only checks the raw reference and ignores that override. A cached object that has been destroyed is still a live C# reference, so ?? hands it back. The cache never refreshes, and the fallback default is never used.

I am switching both spots to an explicit != null check with a ternary, which goes through Unity's overloaded operator. The lazy-assign style stays, so a destroyed cache entry is replaced by a fresh load. pObject is probably a UnityEngine.Object-derived type. If it were an unconstrained generic, the != would not use Unity's overload, so that needs a look. A test should destroy the cached object, then check that GetObject reloads it and the typed getter returns a_default.